The GSync support check tests the capability result against the old `Capabilities.IsSupportGSync` value. Capability flags are moving to a shared GameCommon contract enum. The check should read the GSync bit from that shared definition, so it agrees with what the helper returns and with the other plugin controls.

Right now the control asks `GSyncAgent` for `IsSupportGSync()` and masks `Capabilities` with `Capabilities.IsSupportGSync`. It treats GSync as supported only when that exact bit is set. Separately, it sets `isSupportDGPU` when the dGPU plug capability list is non-empty. The lock control is moving to `CapabilityType` from `Evritra.Modern.Contracts.GameCommon`, and most of the new agents return a `CapabilityResponse`. So I want this check to use the same enum, masking with `CapabilityType.GSyncTechFeatureMask` and comparing for equality. That means bringing in the GameCommon namespace.

Before I commit to this, I need to confirm a few things. First, the type of `isSupportCap.Capabilities` probably changes with the contract, so the mask has to be a compatible type. Second, I need to check whether `GSyncTechFeatureMask` is a single bit or several. If it spans several bits, the equality check requires all of them, which is stricter than before. The dGPU path stays as it is. A test should show that the flag is true when the helper reports the GSync bit and false when it does not.